Dead code is building up in the folha and XML storage code: an unused `Arquivo` property and `Remove` method on the XML key store, plus unused members on a few folha objects. Nothing calls them, and they make the classes look like they offer features nobody relies on. They should go, with behaviour unchanged.

The XML store class takes a file path in its constructor and keeps it in `arquivo`. It exposes that path through an `Arquivo` getter. Besides the write path that ends in `Grava(documento)`, it has a `Remove(XmlKeyAttributeValues)` method. That method loads the document, finds the element with `Localiza`, and, if found, removes it from `DocumentElement` and saves. I believe neither member has callers, though I still need to search the solution and any reflection or binding usage before I drop them. `Carrega`, `Localiza` and `Grava` stay, because the remaining methods use them. The `arquivo` field stays too, since the constructor still assigns it and `Carrega`/`Grava` probably read it.

The same cleanup covers other classes. It drops `Competencia`'s `[Serializable]` and `ToString`, the unused list inside `EventoCalculadoCollection`, and the stored `parametros` plus its getter in `ContextoCalculoFuncionarioSimplificado`. The constructor there still reads `parametros.Empresa`. Removing `ToString` changes any implicit formatting of a `Competencia`, so I need to check string concatenations and displays that use it. No new tests are needed beyond confirming that the build passes and that existing tests around reading and writing keys still pass.